When I change a client's database settings from the client selection and confirm the dialog with OK, my edits are dropped. Confirming with OK should carry the values over, the same way the global database settings dialog does, while cancelling still discards them.

Right now Mandanten_Auswahl opens Einstellungen_Datenbanken modally. It copies the dialog's values into MSQLServer_aendern only when ButtonEnde equals ButtonKlickArt.Weiter. The dialog's confirm action probably reports an OK-type result rather than Weiter. If so, that branch never runs and every confirmed edit is lost. The global settings path in DB_allg_Modul is moving to ButtonKlickArt.Ok, so this caller should test for the same member. Both places then agree on what "confirmed" means. I also update the comment so it names OK instead of Weiter.

Everything else in the branch stays as it is. Values still land in MSQLServer_aendern, MSQLServer is left untouched, and any other ButtonEnde discards the edits. I still need to check that the dialog actually sets Ok on confirm. I also need to search for any remaining references to Button_Ok or Weiter in this sense, because they would no longer match. A test should open the dialog, confirm with OK, and check that MSQLServer_aendern holds the new SQLDatenbankFormat and related fields. It should then cancel and check that nothing is copied.